The employee-record UX test fails when it adds a family member on Pers/Employee. The test seeds its own blood group row and picks it in the blood group dropdown. That row never appears in the dropdown, so nothing gets selected and the save is rejected with "Blood cannot be empty".

The family member step should pick a blood group that the page actually offers: the "O Positive" entry the database already provides. Only then does the add, edit and delete walk for family members test real behaviour rather than fail on setup. The test should no longer create or remove its own blood group.

Today the test inserts a row into SETUP_EMP_BLOODGROUP with code and id k and title "O+ " plus k. It passes k as the value for ddlAddBloodGroup when it walks GridFamily, and it deletes that row again in the finally block through the "SETUP_EMP_BLOODGROUP:BLG" cleanup entry. The other seeded lookups (qualification, institute, relation) work this way without trouble. The blood group is the odd one out.

The cause is that the rendered ddlAddBloodGroup does not list the seeded group. The dropdown is probably bound from a fixed or filtered source, not from every row in that table, though that still needs a look. Because value k is not among the options, the form posts an empty blood group and the page answers "Blood cannot be empty". The whole family assertion then fails before the edit and delete steps run.

One fix the code suggests is to query SETUP_EMP_BLOODGROUP for an existing id. But that table is evidently not what the dropdown lists, so a value read from it could miss in the same way. The honest source is the page itself. I will read the option value out of site.Html with a regex that matches an option whose text contains "O Positive", and pass the captured group as the dropdown value. The [^<]* part keeps the match inside a single option element. Requiring the closing quote and ">" right after the value means an option carrying extra attributes, such as a selected marker, would not match. That is acceptable, because a blank add row should not have "O Positive" preselected. Regex needs System.Text.RegularExpressions in scope; I should check that the file already imports it.

There is a timing question. The argument is evaluated before Walk runs, so site.Html holds whatever page the previous experience walk left loaded. That should be the same employee page, and the family add row should be rendered there, since all the grid sections share the page. I should confirm this, because if the options are not in that HTML the regex yields an empty string. In that case the failure message comes back as "Blood cannot be empty". That is at least a clear signal, not a silent pass. I also assume "O Positive" exists in every environment the suite runs against.

Other parts of the test must change with it. The seeding insert for SETUP_EMP_BLOODGROUP goes, and so does its entry in the cleanup loop, which leaves only QLF, IST and RLA. Keeping the cleanup entry would be harmless against id k. Dropping it makes clear that the test never touches blood group data it does not own, and it cannot delete a shared lookup by mistake. The comment above the test should note that the blood group comes from the database because the seeded one was never listed.

The test should still pin the full sequence for family members: "Record Saved Successfully|Record Updated Successfully|Record Deleted Successfully". A family member saved with a real, listed blood group must appear under "Son " plus k, rename to "Child " plus k, and delete. The qualification, experience and passport walks stay as they are.